On the charging-in-progress page, the running timer never starts. The elapsed time and the countdown for time-based charging stay frozen while the session is open. They should tick for as long as the page is shown and stop when it is left.

The setup method that OnAppearing calls on every appearance applies the theme and rebuilds ChargingSession from chargingSessionData. It sets the fast-charging flag and creates a fresh CancellationTokenSource. It then fires only the ChargeTime loop with Task.Run(...).Forget(). StartChargingTimer is never started from here, so nothing probably drives the timer display. I will start it next to ChargeTime, with Task.Run on the same chargeTimerCancelSource.Token and Forget. Whatever already cancels that token, probably OnDisappearing, then stops both loops together, and each appearance gets one new pair. I considered calling it from inside ChargeTime or awaiting it. Awaiting would block the rest of setup, and folding it into ChargeTime would mix two concerns. The summary comment needs updating to mention it.

Like ChargeTime, its exceptions go unobserved. I should check that StartChargingTimer honours cancellation, so repeated appearances do not pile up loops. Tests should pin two things. For a kWh session, the elapsed label grows after the backend clock advances. For a 30-minute time session, TimeCharg reads 00:30:00 or 00:29:xx shortly after start.